The zoom test in the main window tests is flaky in principle. To pick 50 % in the Zoom dialog and confirm it, the test starts its own timer. Meanwhile the fixture's Ui helper runs a closer timer that cancels every other open form. The two timers race over the same dialog. If the closer gets there first, the dialog is cancelled, the scale factor never becomes 0.5, and the test fails for reasons that have nothing to do with the code under test. Tests need a dependable way to answer a specific modal dialog the way a user would, while any other dialog is still cancelled.

Today `Ui` invokes the action on the window's thread. Before it does, it starts a WinForms timer with a 200 ms interval that calls `CloseOtherForms`. That method walks `Application.OpenForms`, skips the main `Form`, and cancels and closes everything else. The zoom test sits inside that action and starts a second timer at 50 ms. That timer looks for a `Gui_FP.Gui.FPWindows.Zoom`, checks `RB_50` and sets `DialogResult` to OK. Both timers tick on the same message loop while `TSM_Zoom.PerformClick()` shows the modal dialog, and nothing coordinates them. The shorter interval makes the test's timer likely to win, but that is not guaranteed. The test's timer is also only disposed if `PerformClick` returns normally.

The cleanest fix keeps a single timer that owns all open dialogs and lets the test say which ones it wants to handle. I give `Ui` an optional `Func(Of Form, Boolean)` and pass it through to `CloseOtherForms`. For each form, the closer asks the callback first. If the callback returns True, it has answered the form as a user would, and the closer moves on. Otherwise the form is cancelled as before. I prefer this to handing the test a way to pause the closer or a longer interval. A longer interval only narrows the race, and pausing spreads timer handling across every test that needs a dialog. Making the parameter optional means every existing call to `Ui` keeps its current behaviour.

The callback has to handle forms it does not recognise. The zoom answer does a `TryCast` and returns False for anything that is not a `Zoom`, so unexpected dialogs still get cancelled. When it sets `DialogResult` to OK, the modal loop ends, and the closer must not then overwrite that with Cancel. Returning True is what prevents this. The callback may run on more than one tick before the dialog closes. Setting the same values again is harmless.

In the database tests, the `Modal` helper probably has a related ordering gap: the test can move on before `open` finishes whatever it does after its window closes. It should wait for that. The zoom test itself should still pin down that the scale factor is 0.5 and `l_Zoom` reads "50 %" after confirming. After `B_AutoAdjustZoom` it should equal `CalculateOptimalScaleFactor()` and differ from 0.5.